When the cross-promo popup opens, the host's status report does not list it with the other open panels. Its loaded image does not appear either. Anyone driving or reviewing play through that report cannot see that the promo is up, so it should show like any other panel.

The scene builder creates the promo popup as an image object named "PromoCanvas" under the main canvas. The host's status text picks panels only by name: anything ending in "Panel" or starting with "InappPage". So the promo never appears there. Its "texts:" line also only reads Text and TextMesh, so the RawImage with the downloaded picture is invisible too. I could add a special case for the promo name in the host filter. Renaming the object to "PromoPanel" fits the existing naming rule instead, and any later tooling that relies on that rule picks it up too. I keep the manager's crossCanvas field name as it is. For the texts line, I want a RawImage holding a Texture2D to be reported as its image size.

Every lookup by the old name has to move to "PromoPanel". That covers the wait loop and the final inactive check in the job test, and the retention rule test. Other places may still use the old string and need a look. The job test should still pin down several things: the panel activates within the wait loop, the texture width is 4, pressing PromoButton logs the store URL, and PromoCloseButton hides the panel.